Scene offers can currently answer Skip from their show callback to quietly drop out of a scene switch. We want to remove that option: an offer that says it can be shown should always be shown. Deciding whether to appear belongs in one place, not two, so offer behaviour stays predictable.

Right now the switch loop picks the first offer that has an OfferScene, passes CanBeShown and returns Proceed from OnShow. After loading, it adds every offer with no scene that passes CanBeShown and replies Proceed. A Skip reply means OnShow has already run but the offer is left out of open_offers and, for scene offers, out of the next-scene choice. This side effect plus rejection is confusing, and it duplicates what CanBeShown is for. So I'm dropping Skip from OfferReply and calling OnShow only for its side effect once CanBeShown says yes. I'm not keeping the enum check as a no-op, because a one-value comparison would read like a real branch.

Any implementer that returns OfferReply.Skip will stop compiling and probably needs its condition moved into CanBeShown. Those implementers still need a look, along with any place that reads Skip elsewhere. A test should pin down two things. The first offer with an OfferScene whose CanBeShown is true decides the next scene and lands in open_offers. Every scene-less offer whose CanBeShown is true is opened after loading.